The text index constant for the goals string in TextConfig is misspelled "GOLAS", while the backing array it maps to is correctly named _sGoals. The typo is confusing when searching for or referencing goal text, and it invites further misspellings. The constant should be spelled correctly everywhere it is defined and used, keeping the same index and behaviour.

TextConfig declares _TEXT_GOLAS = 21 and uses it as the slot in _sAllTexts that receives _configTexts._sGoals[i] when texts are loaded per language. Globals aliases it as TXT_GOAL, so game code probably reaches the goals text through that alias. The only problem is the name. The value and the mapping are correct. I'm renaming the constant to _TEXT_GOALS and keeping its value at 21, so every lookup still lands on the same entry in _sAllTexts. I'm not adding a deprecated alias under the old name. It is a public const inside the project, and keeping both names would just keep the typo alive.

Because it is public, every reference has to be updated in the same change. That includes the TXT_GOAL line in Globals and possibly other files, which I still need to check with a project-wide search for _TEXT_GOLAS. The compiler will catch any I miss. A test doesn't need much: it should confirm that the project builds and that the goals text still appears in each language.